Deleting an account (Cari) from the list can leave a "Cari Hesap Sildi" entry in the activity log even when the deletion never reaches the database, because the log is written before the save. The log should record a deletion only once it has actually been saved. The database context used for the deletion should also be released when the handler finishes rather than left open. Separately, the PDF and Excel export save dialogs open without their intended titles, so users don't see which format they are saving. They should show those titles.

In silToolStripMenuItem_Click, once the user confirms and the account is inactive with no movements, the handler removes the account's images and documents and calls context.SaveChanges(). Erp.LogEkle, though, runs before the documents are removed and before the save. If SaveChanges throws, the surrounding try still leaves a log entry claiming the account was deleted. The handler also creates the Erp_EntitiyEntities context with a plain new and never disposes it, so the connection and change tracker live until the garbage collector reclaims them.

I'll move the LogEkle call to right after SaveChanges returns, keeping the same message text and arguments. It reads THESAP.Adi, Kodu, Adres and CariId, which are still in memory on the removed entity after the save, so nothing else needs changing. I'll wrap the context in a using block that covers the id > 0 branch. This is smaller than adding a finally with Dispose, and the context is only needed inside that branch. Threadliste() runs after the save inside its own try, and I need to check it doesn't rely on this context, since it will now be disposed once the block ends. The summary comment says the log is added before SaveChanges, so I'll update it to say after.

The export handlers create a SaveFileDialog, call ShowDialog, and only then set Title. The dialog is already closed by that point, so the title never appears. Setting Title before ShowDialog fixes both the PDF and Excel handlers. I'm leaving the rest of those handlers unchanged in this work.

A test should check that a failing SaveChanges writes no deletion log entry, that a successful deletion writes exactly one, and that both export dialogs open with their titles.